The rule script files carry long blocks of using directives, and most of them point at namespaces the scripts never use. In this script, one import also names the RV5 rule interfaces under a MELVENIX.ShipRules prefix, while the namespace the script should import is RuleInterfaces.MELVENIX_RV5. The extra imports make the scripts harder to read, tie them to many assemblies they do not need, and hide which dependencies are real. Each script should import only what it uses, and the RV5 rule-interface reference should point at RuleInterfaces.MELVENIX_RV5.

Today this script opens with a large set of using directives. They cover hull core, CSIS helpers and primitives, domain enums, geometry, pillar substructure, intersection services, prescriptive calculation, worker tasks, and several RuleServiceLibrary helper namespaces. It also imports the RV5 rule interfaces as MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. My plan is to keep only System, System.Reflection, the BRIX rules and runtime namespaces, the message handler, CsisModel.Enums, Hull.Model, the base RuleServiceLibrary namespace, and the RV5 interface import under RuleInterfaces.MELVENIX_RV5. I am treating that form as the namespace to import, not as a new one. I still need to check that it resolves in the build. The other script files get the same trimming, so the treatment stays consistent across the set.

I am pruning by hand, one file at a time, and not switching to a shared global import list. The scripts are compiled one by one, and an explicit per-file list keeps each script readable on its own terms. The main risk is extension methods. Removing a namespace that only supplies an extension method still compiles if another in-scope overload matches, and that can quietly change which method gets called. I also need to check the using-alias lines that some of the other files keep, such as Compartment and Side. Those give fully qualified targets and should still resolve with the namespace imports gone. Any type that only a removed namespace provided has to come back or be fully qualified.

A test should compile every affected script through the usual script pipeline and confirm there are no unresolved types. It should also run a representative rule evaluation and compare the results with those from before, so any change in overload resolution shows up.